Lua scripts can change the game mode and enter a scene map through the game mode manager, but they have no way to start loading a scene map. Scripts need to kick off a map load themselves, passing a true/false argument. Starting the load from Lua should have the same effect it has from C#: entities held back, for example while an abnormal condition is set, are cleared.

The wrap class for GameState.GameModeManager registers RegisterControl, AddSceneMapListener, ChangeMode, EnterSceneMap and the player-avatar-init calls. It has nothing for the C# StartLoadSceneMap(bool) method, so `CS.GameModeManager.Instance:StartLoadSceneMap(true)` fails in Lua. The fix is the usual generated-binding shape, modelled on ChangeMode. I register the name with L.RegFunction next to ChangeMode. The static callback is marked MonoPInvokeCallbackAttribute and does the following: it checks for exactly two arguments (self plus the flag), resolves self with ToLua.CheckObject<GameState.GameModeManager>, reads the flag with LuaDLL.luaL_checkboolean, calls the method and returns 0. Any exception goes through toluaL_exception. I won't write a hand-made Lua helper, because every other manager call goes through this wrapper.

The argument count is strict, so calling it without the flag raises an error. I should check whether luaL_checkboolean takes a missing value or nil as false or raises an error. A test should run the real path. It sets abnormal condition 10 on the main player, removes entity 1 while the condition is held, clears the condition, starts the load from Lua with true, then reads EM.GetAttrInt(1, 0) and expects "load started: type 0".